The Hypnotist achievement check counts hypnotized zombies in a local variable named `dareZombs`. The name is unclear and reads like a typo, so the logic is hard to follow. The counter should have a name that says it counts dazed zombies, and the behavior should stay exactly the same.

The check runs only while `GameDataManager.Achievements.Hypnotist` is not yet earned. It walks `MovableElements` and counts each element whose `Element.JSONFile` is "spooky_zombie" and whose `CurrentState.Name` is "idleright" or "idleleft". If that count is greater than or equal to `GameDataManager.ZombiesOnCurrentLevel`, it calls `EarnAchievement`. The counter `dareZombs` is a meaningless name for what it holds. It is the number of zombies in an idle, hypnotized state, so I'm renaming it `dazedZombies`. I'll use the name in all three places: the declaration, the increment and the comparison.

This is a pure local rename, so the loop, both state names, the `>=` comparison and the earn call stay as they are. Nothing outside this block refers to a local. I'm deliberately not changing the idle-state test or the threshold here, so the rename stays separate from any change in behavior. Existing behavior should still award Hypnotist once the idle zombie count reaches `ZombiesOnCurrentLevel`. A test at that boundary is useful, but the rename does not affect it.